The network-information report in the support tools fails on the Mono runtime, where the client's screens are now run and tested. Fetching per-interface traffic statistics breaks there. The report should build on both Mono and .NET and still list received and sent bytes, unicast packets and errors for each interface.

The report loops over the network interfaces and, for each one, appends its addresses. It then calls nif.GetIPStatistics() and prints BytesReceived/BytesSent, the unicast packet counts and the incoming and outgoing error counts. On Mono that call probably is not supported, so building the report throws instead of producing text. IPv4InterfaceStatistics, from GetIPv4Statistics(), exposes the same six properties the report reads, so switching to it keeps the formatting lines unchanged. I would rather do that than guard the section with a try/catch that drops the statistics altogether. One risk is that the numbers may now cover only IPv4 traffic on some platforms. That is probably acceptable for a support dump, but it needs checking.

The ping code is being adjusted for Mono in the same spirit, since it can raise SocketException there as well as PingException. A test should build the network report on the UI thread and check that it ends without an exception and contains the "Bytes: received" line for at least one interface.